The custom formula function only works when both arguments are cell references. If a user passes plain values instead, such as a typed-in number for the nominal cross-sectional area (公称截面积) or the tensile strength (张收强度), the cell silently shows an empty result. It should accept plain values and compute from them, while references keep working as they do now.

In Evaluate, args[0] and then args[1] are cast with a hard cast to FarPoint.CalcEngine.CalcReference before each inner try. A non-reference argument therefore throws InvalidCastException before the inner try is reached. The outer catch turns that into DBNull, so plain values never get a chance. AcceptsReference returns true for every index, which lets references in, but nothing handles values that are not references. I could move the cast inside the inner try, but its catch would then swallow the failure in the same way. I switch both casts to "as", so cr is simply null for a non-reference and the inner try decides what to do. A null argument behaves the same as before, because the hard cast let null through and args[0].ToString() then throws in the inner try either way.

I still need to check that every use of cr in the two inner try blocks reads the plain argument when cr is null, instead of dereferencing cr. I also update the comments, including the one on AcceptsReference, so they no longer mention unconditional casts. A test should cover numeric literals for both arguments, cell references, a mix of the two, and an empty-string argument, which still returns DBNull.